The test helper that builds upgrade packages with make_upgrade.py can only set the devices and the backup switch. Tests need to build broken packages, such as one whose details carry an unreadable date, to check that such downloads are refused. The helper needs a way to pass further options to the script.

Right now MakePackage builds its argument string from the script path, the package path, --devices, and an optional --backup. Nothing else can reach the script. I want a test where a package has an invalid date, for example "--date 31/31/2010", so that the download path can fail in GetUpgradeDetails. The plainest fix is an optional string parameter that defaults to empty and is appended to the end of the command line. Existing callers stay unchanged. I could add one typed parameter per option, but that would mean touching the helper again for every new script flag. A raw string lets callers pass anything the script accepts.

When extraArgs is empty, the command just gains a trailing space, which is harmless. The site builder in the internet tests takes an optional third "|" field and passes it through. The new test should check that such a package closes the progress box and leaves IsDownloadSuccessful false.